The InputAction wrapper only lets managed code subscribe to and unsubscribe from the action's callbacks, such as performed and canceled. Code that drives the game's input each frame cannot turn an action on, ask whether it is on, see which phase it is in, or read its current value outside a callback. So anything that needs the live pointer position or scroll value has to copy that state out of callbacks and can fall behind. Callers need to enable an action, check its enabled state and phase, and poll its typed value, for example a Vector2 or a float, whenever they like.

Today `InputAction` resolves its class once in the static constructor and looks up its native method pointers by name with `IL2CPP.GetIl2CppMethod`. The only pointers it keeps are the add and remove accessors for the action events, and `nativeHandlers` maps managed delegates to their `Il2CppSystem.Action<CallbackContext>` wrappers. The nested `CallbackContext` already has a typed read. Its `MethodInfoStoreGeneric_ReadValue_Public_TValue_0<TValue>` builds a concrete generic method through reflection's `MakeGenericMethod` and keeps it in a static field. The action itself has no read, so a value can only be reached while a callback is running.

That is what blocks the input code around the pointer handlers. The game's input manager calls members like `OnPointerPosition(Vector2)` and `OnScroll(float)`, which the handler wrappers now bind by name. To drive or mirror those calls, I need to poll an action each frame: make sure it is enabled, look at its phase, and read its value. I could cache the last value from `performed` and `canceled` callbacks instead, but that adds state, misses updates that arrive through `started`, and can go stale. Calling `Enable`, `get_enabled`, `get_phase` and `ReadValue<TValue>` directly is simpler and always current.

I'll follow the file's own style. I'll add four static pointers, resolve them by name in the existing static constructor, and make thin wrappers that call `il2cpp_runtime_invoke`, check `RaiseExceptionIfNecessary`, and unbox the result where there is one. `enabled` unboxes a `bool` and `phase` unboxes an `InputActionPhase`. That needs the managed `InputActionPhase` enum to match the native one in size and values, which I still need to check. `Enable` takes no arguments and passes null.

`ReadValue` is a generic method, so I'll resolve its definition with the generic flag set to true and `"TValue"` as the return type. Then I'll copy the `CallbackContext` pattern: a private nested generic store class, built against `Il2CppClassPointerStore<InputAction>.NativeClassPtr`, that instantiates the method once for each `TValue` and keeps the pointer. I'll limit `TValue` to `unmanaged` because the result is unboxed straight into a `TValue*`. Reference types would need another path, and no caller needs one. The nested store class inside `CallbackContext` has a field with the same name as the one I'm adding, so I need to check that it still binds to the pointer it should.

Edge cases. `Il2CppClassPointerStore<TValue>` must already hold a class pointer for each type I read, such as `Vector2` and `float`. If it doesn't, the static initializer of the generic store will fail on first use with a type-initializer error. Reading a type that doesn't match the control's value type raises a native exception, and `RaiseExceptionIfNecessary` turns it into a managed one, so I shouldn't swallow it. Calling `Enable` on an action that is already enabled should be harmless, but I'll confirm that. For logging or diagnostics, I'm also adding a `name` getter to `InputControl`, resolved by name and converted with `Il2CppStringToManaged`.

A test should pin down four things. After `Enable`, `enabled` is true. `phase` moves from Waiting to Started or Performed when the bound control is actuated. `ReadValue<Vector2>()` on a pointer-position action matches what the input manager passes to `OnPointerPosition`. And calling `ReadValue<float>` many times doesn't resolve the generic method again, which I can check by confirming that the cached pointer stays the same between calls.